Fetching worksheet data fails or returns the wrong sheet when the worksheet name or password contains characters other than spaces that are special in URLs, such as &, #, + or =. Any valid sheet name and password should be fetched correctly.

GetOnlineDataCoroutine builds the GetData query string by hand. Only spaces in worksheetName and password are turned into %20, and the comment says so. Everything else is pasted into the URL raw. A password holding "&" cuts the pass value short and starts a stray parameter. A "#" turns the rest into a fragment, and a "+" is probably read as a space on the server side. I want both values run through Uri.EscapeDataString. That encodes every reserved character, spaces included, so "My Sheet" still goes out as My%20Sheet and the comment needs only a small update. Adding more Replace calls would leave gaps, and escaping the whole URL would also encode the separators.

The file probably needs a using for System if it lacks one. I should check whether other requests in the project build URLs with the same space-only Replace, because they would share the bug. spreadsheetId is still not escaped, which is probably fine for plain IDs. A test should pin down that sheet and pass values containing &, =, #, +, spaces and non-ASCII text come out fully percent-encoded, and that a name with only spaces keeps its current output.